Singleton access across the game scripts is verbose. Call sites write SingletonBase<GameData>.Instance or SingletonMonoBehaviour<PlusSkill>.Instance instead of the class name. It makes zombie, player, camera and UI code harder to read. Call sites should read as plain GameData.Instance-style access, with behaviour unchanged.

In BambooZombieItem, FixedUpdate returns early when the game has ended or is paused. The attack path calls NpcController.Instance.BeAttack when the mission type is Protect. Each of these reads goes through SingletonBase<GameData>.Instance, spelling out the generic base class. The same form repeats in CommonZombieItem, PlayerController, CameraManager and GamePlayerUI, for GameData, PlayerData, GunData, WeaponData, LevelData and others. NpcController.Instance is already written the short way, so the code mixes two styles.

I'll write GameData.Instance everywhere. This probably compiles as long as GameData derives from SingletonBase<GameData> and Instance is a static member that child classes inherit; I still need to confirm that for each data class and for PlusSkill with SingletonMonoBehaviour. Wrapping each singleton in a property or helper is the other option, but it only adds surface. The conditions and early returns stay exactly the same, so behaviour shouldn't change. The check is that everything compiles, and that pausing or ending the game still stops zombie movement and camera updates.